When a screen is opened over a battle and closed after the battle ends, the battle panel comes back instead of the port. Also, a battle that starts right after another's square view can be missing its skip, view-angle, drag and minimap controls. Both should behave normally.

At the end of a battle, the cleanup only closes NPanelNewBattle when it is Main.topPanel(). If the player opened something during the fight, such as the privateer licence screen, the battle panel stays buried in the topPanels stack. Closing that screen later reopens the battle panel rather than the port. I want to remove the battle panel from wherever it sits in the stack. The panel just above it should inherit the flag that says what the battle panel had hidden, so closing that upper screen still restores the right thing. Main probably needs a helper for this. If the panel is on top, it falls back to hideTopPanel. If it is not in the stack at all, it does nothing, unless the stack is empty, in which case it still calls hideTopPanel.

The start-of-battle path shows the panel but does not undo what a square view hid: skipBtn, ButtonViewAngle, dragScreenProc and PanelMiniMapContent. I'll set all four active whenever a battle begins. A test should tap skip while the square view's first step is still queued. It should check that the battle ends once and that squareRoot is left empty. It should then close a screen that was opened mid-battle and check that the status is back to SRun, the battle panel is hidden and the port's voyage button still works.